The loopback handler has some housekeeping debt. Several doc comments cite a spec section that readers cannot follow from the code. The exact-origin branch writes its allowed-methods and allowed-headers values as inline literals instead of taking them from the CORS policy type. The pairing check also carries a null-forgiving operator it does not need. I want the comments to stand on their own and the CORS header values to live in one place so they cannot drift apart. Responses must stay exactly the same.

Today, when LoopbackHandler builds a response for an exact origin, it sets Access-Control-Allow-Origin, Vary, Allow-Methods, Allow-Headers and Allow-Private-Network. The methods and headers are written as literal strings: "GET, POST, OPTIONS" and "Content-Type, X-LanreTia-Challenge, X-LanreTia-Mac". LoopbackCors is the type that describes the exact-origin policy, so it is the natural owner of those two lists. I will read them from LoopbackCors.AllowMethods and LoopbackCors.AllowHeaders. If those members are not already defined there, I add them with the same text. Either way the header values must not change, and that matters more to me than the tidy-up.

The doc comments on LoopbackCors, LoopbackStatus and LoopbackHandler end with "(spec §8.4)". The comments already say what each type is, so I am dropping the section reference rather than replacing it with some other pointer.

In the MAC check, mac is passed as mac! even though the check just before it is !string.IsNullOrEmpty(mac). If nullable analysis is on, which is probably the case, string.IsNullOrEmpty already tells the compiler that mac is not null on that path, so the suppression adds nothing. The behaviour stays as it is: a null key, a null challenge or an empty mac still returns 401 with {"ok":false} and the same CORS.

Tests should cover three things. An exact-origin response must carry precisely the same Allow-Methods and Allow-Headers strings as before. A request with an empty or missing mac must still get 401. The build should produce no new nullable warnings.